When the gauge tint starts on a different UI_Rope, the rope painted before keeps its tinted colors for good, because its original colors are forgotten once the new rope's colors are captured. The earlier gauge should get its own colors back before the switch.

Right now RopeGaugeTint captures originals only when Paint sees a UI_Rope other than the one in _rope. If it is the same rope, it returns early. If it is a different rope, it simply overwrites _rope and captures the new rope's colors. If the previous rope was still painted, nothing ever restores its images, and the only copy of their real colors is lost. So the fix belongs at that switch point. Before forgetting the old rope, if _painted is set and _rope is not null, I call the existing Restore on it.

I reuse Restore rather than copying its logic, so putting colors back works the same way everywhere. The null check probably also covers a rope whose Unity object has been destroyed, since the == operator on UnityEngine objects treats a destroyed object as null. Restore should also clear _painted, but I still need to check that it does. A test should paint rope A, then paint rope B, and assert that A's images show their original colors while B's are tinted.